In the main UI manager, a few local names read poorly. A saved copy of the main-UI lock flag looks like a property. An enumerator over the preloaded sub-UI dictionary is named as if it were a list. One local in the close routine gets a null that nothing ever reads. These should be tidied so the code reads clearly, with no change in behaviour.

In the synchronous path, the method saves m_IsMainUILock into a local called IsMainUILock, forces the lock on, and restores it at the end so a transition already running keeps its lock. That local uses PascalCase and differs from the field only by its prefix, so it reads like a property or the field itself. Naming it wasMainUILock makes the save-and-restore intent plain. In DestroyPreLoadSubUI, subuiList actually holds the enumerator of m_PreLoadSubUIDic, not a list, so preLoaded describes it better. In the close coroutine, cMainUI is declared with a null initialiser before the loop that closes up to iCount mains. The loop probably assigns it before every read, so the initialiser can go.

All of this is renaming or dropping a redundant initialiser, so behaviour should not change. The one risk is the cMainUI initialiser: if any path reads it before the loop assigns it, the compiler will report it as unassigned. The build itself checks that. Each name is local to its method, so nothing else needs updating. Existing open and close tests, including the lock-restore case, should still pass unchanged.